In the host, the items from the item banner are only partly usable. When the player has no item left and accepts the no-item board's offer, the shop it opens does not appear under the name the game expects. A dropped pin point bomb is not recognised as one when it hits something. Both should behave as in the real game, and tests should cover them.

The host keeps two tables keyed by prefab field name. The first maps a field to the object name it should build when that name differs from the field, such as bomb1Prefab building "Bomb" and robo1Prefab building "Robo". The second holds per-prefab setup. It gives objects the tags the scripts use to tell bombs, robots and blocks apart, plus colliders and placeholder scores. MessageController.DispShop instantiates shopObjectPrefab, and the scripts look for "ShopContainer(Clone)". So I am adding shopObjectPrefab → "ShopContainer" to the name table, in the same way as the other renames.

The pin point bomb currently gets no setup, so it has no "PinPointBomb" tag. The robot-side collision check probably compares against that tag, so a pin point bomb landing on a robot does nothing. I am only setting the tag, the way dummyObjectPrefab is handled, and not using Solid. Solid would also tag it "Bomb" and add collider setup. Whether it also needs a collider still needs a look. The tests should cover two things. A pin point bomb dropped at the tapped point, at height 6, destroys exactly one robot and then removes itself. Choosing yes on NoItemConfiBoard sets shopDirectOn and playStatus "Shop", and leaves "ShopContainer(Clone)" in the scene.